The NLPARM6 card writer's ToString is hard to read and risky to change. Its local variables have generic, numbered names, such as text, text2 … text11 and p … p7, and an int called num. A reader has to trace each one back to learn which card field it holds. The writer also has several subtle rules: continuation markers, the shape-check conditions, and padding for the usenslp line. That makes edits error-prone. I want the locals to say what they hold, in the same way for the long-format GRID writer. The card text must stay exactly the same.

Today ToString builds the NLPARM6 card from lines formatted with a ten-column, eight-wide layout. The tolerances epsp, epsw, ftol and fmax are formatted first. The excon field starts as "YES" or "NO". The ucrit field is "NO", "YES", or "BOTH" when postcrit is set. The shape-check pair is filled only when checkShape is on and arclength is off. When nlacalculation is set, excon becomes "ALL" only if both exconAll and excon hold. The increment count is raised to at least 10 under the same shape-check condition. The card then has a first line, a second line only when ucrit, arclength or checkShape is set, and an arc-length line only when arclength is set. Otherwise numIn above zero switches the output fields on, and exactly two lines are written. In both paths, usenslp adds blank "+" lines while i is less than 3 minus the lines already written, then the line with "YES" in its third column.

The logic is correct as far as I know. The trouble is that every value sits in a variable named text-something or p-something. So the trailing-marker conditions, for example (arclength || usenslp) on the second line, have to be read against argument positions. That is how mistakes creep in, such as swapping the ftol and fmax texts or the two shape-check strings. The counter num matters most, because the padding arithmetic depends on it, yet its name says nothing.

I will rename only. The accumulated string becomes card. The formatted tolerances become epspText, epswText, ftolText and fmaxText, and the field texts become exconText, ucritText, incrementsText, nslpText, shapeCheckText and shapeCheckValueText. The counter becomes linesWritten, and the one-off lines become firstLine, secondLine, blankLine and nslpLine. I could also move to a StringBuilder or pull each line into a helper, and the repeated format calls invite that. But that changes structure, and the review would have to check that no condition moved. Plain renames keep every expression, ordering and condition as it is, so a reader can confirm the output is unchanged. The existing comments already explain the rules and stay in place.

Some edge cases need care because renaming touches every use. The shape-check condition appears twice and must remain identical in both initialisers. In the else path, ucritText is overwritten to "YES" when numIn is positive, and that overwrite must survive. Also, linesWritten is set to 2 directly there but incremented in the nlacalculation path. If one reference is missed, the padding count for usenslp changes silently. The call to NastranFormat.DoubleToStringFormated keeps its existing spelling, since it is not mine to rename here.

The long-format GRID* writer has the same problem: p, p2, p3, text and text2 hold X, Y, Z and the two lines. I will give it the same treatment, with xText, yText, zText, firstLine and continuationLine. The format strings and the McID condition stay unchanged. Other writers probably share the pattern and are worth a look later, but I am keeping this change to these two.

A test should pin the exact output string across the main flag combinations. For the non-nlacalculation path, it should cover numIn zero versus positive, with exconAll and with usenslp. For the nlacalculation path, it should cover ucrit alone, ucrit with postcrit, checkShape with a numIn below 10, arclength, and usenslp with each of those. That checks the blank-line padding. For GRID*, it should cover McID below 1 and a set McID. Comparing against strings captured before the rename shows the change is purely cosmetic.